The networking test sets the queued server address once, before the loop, yet it connects several times. Connecting now consumes that queued address, so every later attempt, including the final check that a failed local address is not retried online, runs without it. Each connection in the test needs its own address, and the test should confirm the address gets consumed.

Right now the test assigns GameManager.QueuedServerIP from listener.LocalEndpoint once, before the try block. The loop over the two minor versions calls ConnectionScreenManager.SetConnection(EConnectionType.LocalHost) each time, and after the loop there is one more SetConnection for the case where a local address whose direct connection fails is not tried again as an online one. Since SetConnection is now expected to take the queued address and clear it, only the first connection sees an address. The second loop iteration and the final check would quietly test something else.

I'll set QueuedServerIP at the start of each loop iteration. Right after SetConnection I'll assert it is null, which pins down that it was consumed. Before the last SetConnection I'll set it again, before listener.Stop(), so that last case still has a local address to fail on. I could instead re-set the address after each use, at the end of the loop, but setting it right before each connection keeps each attempt independent. It also makes clear that every connection needs its own address.